The depth button arrow in Outdoor3 is missing once play starts. The title screen and the intro both hide it, and because the second hide overwrites the remembered visibility, the arrow does not come back when play begins. A depth button that has been destroyed should also stop reacting to game state changes and location messages. As things stand it keeps reacting and touches an arrow it no longer owns.

In DepthButton.OnGameStateChanged, each of Intro, Paused and GameTitle stores Arrow's activeSelf in previousState and then hides the arrow. Playing restores previousState. When two hiding states come one after the other, as GameTitle then Intro do, the second one records the already-hidden arrow as false, so Playing puts back a hidden arrow. I will track whether a hiding state is already in force, and set that after every state change to "not Playing". A hiding state then records visibility only when the arrow has not already been hidden by state. Other states leave the arrow as it is. I prefer this to restoring a fixed true, because that would show arrows that the location logic meant to keep hidden.

The button subscribes to gameStateChanged and to MessageKit 50001/50002, but it never unsubscribes. I will add OnDestroy to remove all three, and guard against a null GameManager.instance during teardown. The tests should check that the Outdoor3 arrow is visible after the intro. They should also check that destroying the Outdoor4 DepthButton leaves its arrow untouched through home, play and a location change.